Board dates and timestamps come out differently depending on the machine's regional settings. Under some cultures the year or the time separator changes, so day keys and stored times stop matching what is expected. They should always be written as plain Gregorian "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss", whatever the locale.

Both `Now()` and `GetToday()` call `DateTime.ToString` with a custom format but no provider, so they use the current culture. In a custom format, ':' is the culture's time separator rather than a literal colon, and some cultures use something else. The year also comes from the culture's calendar, so a culture whose default calendar is not Gregorian, such as the Thai Buddhist one, gives a different year. `GetToday()` probably gives the keys that `GetDates()` reads from `Load().Boards` and sorts with `Order()`. A locale-dependent key can then split one day across several boards or break the date order. Passing `CultureInfo.InvariantCulture` at both call sites fixes the output without touching global culture state.

I'll check other parts of the service for date parsing or formatting that still needs a provider. Files already saved under an odd culture are not rewritten; I'll note that. A test should set CurrentCulture to th-TH and to a culture with a non-colon time separator. It should then assert that both methods return Gregorian, colon-separated strings.